The test host misreports two things. Pressing back while a native system dialog is open still sends Escape to the game, so the game reacts to a key that a real device would give only to the dialog. The screen dump also leaves out the 3-2-1 countdown shown after resuming from pause, and it lists labels that are fully transparent, so tests see text the player cannot see. The host should match what a player sees and what the game receives, so tests of pause, resume and dialogs can be trusted.

Right now `Back` always runs one frame with Escape in `keysDown`, whatever is on screen. On a device, an open native dialog takes the back key itself. I want `Back` to check `NativeDialog.open` first. When it holds any entry, `Back` still runs one frame, so time moves the same way in both cases, but it passes null instead of a `FrameInput`. I need to confirm that `Frame` treats null as "no input" and does not throw. I prefer this to skipping the frame, because a test that counts frames or waits should not care which path was taken.

`Screen` builds its list of windows from active `Window`s and visible `ModalWindow`s, using the `CanvasGroup` alpha test. The unpause countdown is neither of these, so it never shows up. I add `UnpauseCountdownView` with the same alpha test. The countdown probably has no `Window` component, so the label filter compares null with null for its children. That keeps the countdown's own labels, and it drops labels that sit under some nested `Window` inside it. That case is unlikely, but it is worth knowing about. Separately, a label whose own alpha is zero is hidden, so I skip any label with alpha at or below zero. That filter applies to every window, not only the countdown.

A test should open a native dialog, call `Back`, and check that the game did not react, for example that no screen beneath the dialog changes. Another test should pause, resume, and assert that the countdown appears in `Screen` with its digit, and that after a wait the hidden labels no longer appear.